The wire format's enum names for metastream types and document types no longer match what the ranking service defines. The public metastream kinds are also named after content (terms, metawords) rather than the instance semantics the service uses. Callers should declare streams as `MetastreamType.SingleInstance` or `MetastreamType.MultiInstance`. IDF and L2 requests must carry the document type the service expects, with or without metastream definitions.

Today the converter maps the public `MetastreamType.Terms` and `Metawords` onto `ScorableDocumentFormat.MetastreamType.Terms` and `Metawords`. Its default branch throws for any unmapped value, so every public enum value needs a case here. The IDF path sets `m_docType` to `DocumentType.Idf` or `LightIdf` depending on whether an msdl is present. The L2 path picks `L2Document` or `Barramundi`. The wire enums are probably being updated to the service's prefixed names, such as `MetastreamType_SingleInstance` and `DocumentType_ScorableIdfDocumentWithMetastreamDefinitions`. With that update these references no longer resolve, and the public enum moves to `SingleInstance`/`MultiInstance` to match.

I'll keep the existing mapping shape and the msdl-null branching. The only change is the names: single-instance maps to single-instance, multi-instance to multi-instance. IDF maps to the ScorableIdfDocument pair and L2 to the BarramundiL2Document pair. The "WithMetastreamDefinitions" variant is chosen exactly when an msdl is supplied. The default throw stays, so a future value still fails loudly. Other users of the old public names, such as samples and tools, probably need updating too.

Tests should pin down four things. Each public metastream type should produce the matching wire value in `m_definitionList`. Both IDF overloads should produce the right `m_docType`, and so should both L2 overloads. The MD5 key should be carried through.